When a Retom's SystemOscillatorList is empty, assigning system oscillators to channel groups throws an index-out-of-range error. It happens in both places where oscillators are assigned per group. With an empty list, channels should simply keep no oscillator, so processing continues instead of crashing.

In both spots the code picks chanel.SystemOscillator by group. If SystemOscillatorList.Count is greater than groupCount - 1, it takes the entry at groupCount - 1. Otherwise it falls back to index 0. That fallback assumes the list has at least one entry. The existing comment even says an empty list would still fail on index 0. So an empty list throws during the walk over channels, probably aborting everything after that point.

The smallest fix is to guard the fallback so it indexes 0 only when Count is greater than 0. With an empty list neither branch runs, and SystemOscillator stays as it was, presumably unassigned. I'd rather not skip the whole block earlier, because the non-empty cases should keep behaving exactly as they do now. The same change goes in both places, and I'll update the comment to match. Tests should check three cases: an empty list leaves SystemOscillator unset without throwing, a short list still falls back to entry 0, and a long enough list still picks entry groupCount - 1. Code that reads SystemOscillator later may not expect it unset and still needs a look.